Several names in the audio code are confusing or wrong. In the sound setup loop the array variable is called SA. The music and sound lookups use lambda parameters named delegateMusic and delegates, and one lookup parameter is called arrayName. These make the code harder to read and maintain. Rename them to clear names that say what they hold, with no change in behaviour.

In AudioManager, SetupSounds loops over soundDictionary.Values with the loop variable SA. FindMusic and FindSound both call Array.Find, and their lambda parameters are named delegateMusic and delegates. FindSound also takes a Sound[] parameter called arrayName, which holds sounds, not a name. None of this is a bug, but each name misleads the reader. SA says nothing about what it holds, and "delegates" suggests the element is a delegate when it is really a Sound. I'm renaming them to sounds, track, sound and sounds so each one says what it holds. The warning paths and the null checks stay exactly as they are.

These are all local names or private method parameters. FindSound's callers pass the array by position, so probably nothing outside the method has to change, though a project-wide search is worth doing in case of named arguments. The same kind of cleanup fits elsewhere. In StopMusic, FadeOut's parameter is named fadeInTime and should be fadeOutTime. Since callers may pass it by name, I should check them. In MusicFunctions, the field pausedstartMusicSource should get proper camel casing. No test is really needed beyond a compile and a quick check that lookups and warnings behave the same.